The help pages of the Web API (the root index, the route list, each route's page and each model page) have no tests against the hosted site, which runs under fastcgi-mono-server4 behind nginx with the licence in force. The only hosted tests start their own site for every test, so adding page checks would start a new site each time. I want tests showing that these pages answer, with their links, parameters, models and samples, and give "Not found" for unknown routes and models, while api/ routes still answer 426.

Today HostingTests does all the hosting itself. Its constructor copies in scripts/site, links the project folder and runs "site start webapi". Run sets WEBAPI_PORT from a field picked once, but it sets WEBAPI_FCGI_PORT from a fresh FreePort() on every call. Any later Run, such as the one Dispose probably makes to stop the site, therefore gets a different FastCGI port from the one the site started on. That works only if the script ignores the port when stopping, and it still needs a look.

For the help pages I want one started site shared by a whole test class through IClassFixture, since the pages only read and starting nginx plus mono for each test is slow. So I move the setup, Run and Dispose into their own sealed class and give it a public Port, which the page tests need to build their HttpClient address. The FastCGI port becomes a field picked once, so start and stop see the same value. I don't make HostingTests the fixture itself, because xunit would then also run its facts, each against a new instance of its own. Instead HostingTests keeps a site of its own per test by holding one and disposing it, and a private _port property keeps its existing tests unchanged.

The new tests should check that the root links to the route list, that the list shows the Users group and the POST api/Users?correlationId entry, and that GET api/Users gives 426. They should also check that a route page shows correlationId, its User body model and a sample value, that Role's page lists Permissions as a collection of User, and that unknown routes and models give "Not found" with status 200.